In the touch pinch-zoom handling, a local variable is named as if it were a member field holding a current distance. In fact it is a per-frame value local to the block. The misleading name makes the zoom code harder to read and invites confusion with real member fields. It should be renamed to reflect what it holds, with no change in behaviour.

In the pinch branch of the touch handling, the value filled in by m_ScreenInput.GetPinch is stored in a local called m_fCurrentDist. The class uses the m_ prefix for members, such as m_fCurrentZoom and m_fMaxZoom, and the t_ prefix for temporaries, such as t_bPinchEnding and t_fSpeedFactor. This local breaks that convention. A reader sees m_fCurrentDist right beside m_fCurrentZoom and could take it for persistent state. The name "Dist" also suggests a raw finger distance. The code instead uses it as a zoom delta: it is multiplied by t_fSpeedFactor and added to m_fCurrentZoom before being clipped between 10.0f and m_fMaxZoom.

I'll rename it to t_fPinchAmount. That fixes the prefix and describes its role as a pinch amount. The variable is declared and used only inside this else block, so the rename touches just its declaration, the out argument, and the zoom calculation. There is no logic change and no behaviour to test beyond a normal compile. A quick search is still worth doing to make sure no real member with the old name exists that this local was shadowing.